The device sampling model tests carry a theory for the upper-snake-case JSON normalisation that doesn't belong with the hash-sampling checks in this class. As part of slimming the test projects, this class should cover only how samples build their hash input. The remaining sample tests must still compile and pass.

Right now this test class mixes two concerns. Most tests check that samples such as ProfileListSample put values like a signer thumbprint into GetSampleValueToComputeHash. The NormalisesToUpperSnakeCase theory, with four inline cases, round-trips strings through UpperSnakeCaseConverter with JsonConvert, checking both directions. That theory is probably the only reason the file imports Newtonsoft.Json and the Models.Utilities namespace. I'm dropping it, as the other test projects drop overlapping cases in the same pass, and I'm removing those two usings so nothing unused remains.

Before I do, I still need to confirm that the converter's casing rules are tested somewhere else. Those rules are the mixed-case, already-snake and space-separated inputs like "apple ios" and "AppleOSX". If they aren't covered anywhere, I'd be losing real coverage rather than trimming. I also need to make sure nothing left in the file uses JsonConvert or another type from Utilities, or the build breaks. The brace structure around the last remaining test has to stay intact. No new test is needed. The rest of the sample hash tests should simply keep passing.